The key-press simulation for the choice "move to" box keeps its own running copy of the typed text and overwrites the box with it after each accepted key. It should instead behave like real typing, building on whatever the box currently holds.

The test clears txtChoiceMoveTo, then feeds each character of "0100" through txtChoiceMoveTo_KeyPress. Whenever the handler leaves KeyChar non-zero, the test appends the key to a local string, typed, and assigns that string to moveTo.Text. That copy lives apart from the box. If the handler or anything else touches moveTo.Text during a key press, the next accepted key silently overwrites that change with the local copy. So the test does not check what a user would see, and the extra variable hides that.

I will drop typed and append each accepted key to moveTo.Text itself. The box's own content then becomes the one source of truth, as with a real keyboard. The rest stays as it is: the clear to "", the loop, the '\0' check for suppressed keys, and the final assertion that the text equals "100". That assertion still pins down the key behaviour, with the leading '0' probably being rejected while later zeros are accepted.